When the calling node has parents of its own, the topology lookup returns the wrong set of nodes. It returns the nodes that list the caller as a parent, which are its children. It should return the caller's siblings: the other DTM nodes that share a DTM parent with it. Each result's channel reference should point to that shared parent and to the channel the sibling is attached on. As it stands, callers of a non-root node get children where they expect peers, paired with the wrong channel references.

In the branch where `parentNode.ParentNodes.Any()` is true, the loop keeps every node whose `ParentNodes` contains `parentNode`. Those are the caller's children, not nodes alongside it. The channel id comes from `dtmParentNode.GetCommChannelID(dtmNode.NodeID)`, and the reference is built from `parentSystemTag`, so each item points at the caller's own channel. What I want here is siblings. For each node other than the caller itself, I look for a parent that is an `IDTMTopologyNode` and also appears in `parentNode.ParentNodes`. If such a parent exists, that shared parent becomes the anchor of the reference. I ask the sibling for its channel with `dtmNode.GetCommChannelID(dtmSharedParent.NodeID)`, and I build the `ChannelReference` from the shared parent's NodeID rather than from the caller's tag.

The self-comparison matters because the caller trivially shares its own parents and must not appear in its own result. If a sibling shares more than one parent with the caller, I take the first DTM match. That is somewhat arbitrary and probably worth a look if multi-parent topologies occur. Non-DTM shared parents are skipped, since they can't supply a NodeID for the reference. The no-parents branch stays as it is. `dtmParentNode` is probably no longer needed in this branch. A test should build a parent with three DTM children and query from one of them. It should get exactly the other two, each referencing the parent's GUID and its own channel id, and children of the caller should not be included.